Copying a SmartServer mapping descriptor drops its alias instance, and comparing two descriptors ignores it. An edited alias is lost on copy and goes undetected as a change. Building the description and object name from a point path throws when the path segment has no '/'. Mappings should copy, compare and parse reliably.

The copy constructor of SSMappingDescriptor copies each field from the source ssmd, but AliasInstance is not among them. Any clone loses the alias. The inequality check lists BACnetInstance, BACnetDescription, ObjectName and others, but not AliasInstance. So two descriptors that differ only in alias compare as unchanged, and that edit would probably never be saved. The fix is to copy the field and add one clause to the comparison. Priority is copied through its property today. The copy should assign the backing field _Priority directly, most likely so that no setter logic runs while cloning. I still need to check what that setter does.

In the description parsing, temp.IndexOf('/') can return -1, and Substring(0, -1) then throws. When pos1 is -1, I want temp left whole so it still feeds BACnetDescription. Tests should cover: a copy keeps AliasInstance and priority; descriptors that differ only in AliasInstance register as different; a path segment with no slash is parsed without an exception.